The LINQ to SQL mapping for this entity's Id column has no primary key. Without one, the DataContext cannot track, update or delete these entities. Objects loaded through the WCF server's data layer should be updatable and deletable, with the identity column acting as the entity's key.

The Id property in the TelreDor.WCFServer.DAL namespace maps to an "Int NOT NULL IDENTITY" column. It is marked IsDbGenerated with AutoSync.Always, so the value is read back after both inserts and updates, and a value set by the caller is not written. Nothing in the mapping names a primary key, though. LINQ to SQL treats a table with no key as read-only. It will not give these objects identity tracking or change tracking, and SubmitChanges cannot build update or delete statements for them. That is the root of the problem.

The fix is to mark this identity column as the key by setting IsPrimaryKey=true next to the existing IsDbGenerated. I'm not adding a separate key column, because the identity is already the natural key. The DataMember order and the storage field stay the same, so serialization does not change. The database table probably already has a primary key on Id, but that still needs a check. A test should load an entity, change a field, submit, and confirm the row updates. It should also delete an entity and confirm the row is removed.